When loading the technical description for a building fails because the request throws, the view model's Loading flag stays true. The screen then keeps its loading state indefinitely. Loading should be cleared whether the request succeeds or fails.

The load method sets Loading to true and resolves ISearchObjectsManager from Mvx.IoCProvider. It then awaits GetTechnicalDescription(_buidingId) and replaces Items only when the returned Array is non-null. Loading is reset by a plain statement after the await. If the awaited call throws, that statement never runs, so the flag stays set and anything bound to it probably keeps showing the busy state.

The fix is to wrap the request and the Items assignment in try with a finally that clears Loading. I'm not adding a catch. The exception should still propagate as it does today, and whether callers handle it still needs a look. Resolving from the container instead of using the injected field is a separate question, and I'm leaving it alone. A null Array still leaves Items unchanged. A test should make the manager throw and assert that Loading is false afterward. It should also check that a successful load still fills Items and clears Loading.